Several Android views build their static binding sets in a local named `set1`. Other locals have similarly vague names, like `timeTextView2` and `shareButton2`. These names say nothing about what the variable holds, which makes the styling code harder to read and review. Rename them descriptively across the project, with no behaviour change.

In this dialog, the method that builds the binding dictionary creates a single `StaticBindingSet` called `set1`. It binds the sender-name `TextView` to `ThemeHelper.FormatDialogText` with normal style at size 13. It then registers the set under `Resource.Layout.InvitationDetailSenderListItem`. The "1" suggests there are more sets when there is only one, and the same pattern repeats in the alerts fragment, the UGC bottom sheet, and the policy and login activities. I'll rename it to `bindingSet` everywhere, so the code reads as "bind these views, add the set under this layout".

This is purely a rename. The layout key, the view id and the formatting arguments stay exactly the same, and the comment about the key matching the list's item template still applies. In the same pass I'm renaming `timeTextView`/`timeTextView2` to `startTimeTextView`/`endTimeTextView`, and `shareButton2` to `actionShareButton`. Nothing new needs testing beyond building and confirming the affected rows are still styled.